When building family forms from QMD data, there is no way to get from a form element back to the face of its solid that lies on a known plane. Callers need that face, for example to host sketches or references on it. When no face of the form lies on such a plane, they should get a clear "none found" result rather than an error.

The utility class already helps with plane work: it creates sketch planes from a normal and a point, and it has distanceToPlane. What it lacks is a way to go from a created form back to one of its faces. Callers such as the RFA comparer and the profile builders probably need a face that passes through a known point. I will read the form's geometry with default Options and skip anything that is not a Solid. For each PlanarFace I build a Plane from its FaceNormal and Origin and accept the first face whose distance to pointOnFace is below 1e-6 feet.

Testing the plane rather than the face's bounded region is simpler. It means any face coplanar with the point matches, even if the point lies outside that face's edges. In practice I expect only one such face per plane. I return null when nothing matches, and callers must check for null. Non-planar faces are ignored. A test should cover a box form: the top-face point returns the top face, and a point off every face returns null.